Several test classes each keep their own copy of the same helpers: one that relaunches straight to the main menu with the tutorial already done, and one that captures what the game prints to the console. The copies have drifted in name and in behaviour. The tests should share one version of each so they read alike and stay consistent.

Each test class has its own copy of these helpers today. MenuTests has a static Printed(Action) plus LaterLaunch. SkinTests has ToMenu and a Printed(params string[]) that returns only the console text. PlayTests has AtMainMenu and a Printed that returns Run's output plus the console text. So "Printed" already means two different things. I'll put one ToMenu and two Printed overloads on GameTest. The static one takes an Action, swaps Console.Out for a StringWriter, and restores the old writer in a finally block, so a throwing play still gets its writer back. The string-commands overload returns the commands' output first, then what the game printed.

That combined form fits PlayTests exactly. SkinTests' assertions probably still hold, because they only check whether the console text contains something. Any DoesNotContain check there needs a look, since command output is now included too. MenuTests' lambda calls become the commands form. The System.IO usings go from the three classes, and their tests should still pass unchanged.